In the station supply container transfer, the local name for the station's ZDO is `destinationOwner`. It is not an owner. It is the station record whose item array gets compared, written, restored and possibly removed. The misleading name makes the rollback and cleanup paths harder to follow. It also clashes with the ownership preflight and retry logic that sits elsewhere in the feature. Rename it so the name says what it is: the destination record, paired with the source chest record. Behaviour must stay exactly the same.

The transfer method takes the chest ZDO from `transaction.Chest.Record` as `source` and the station ZDO from `transaction.Station.Record` as `destinationOwner`. It reads both `ZDOVars.s_items` arrays and compares them with the snapshots. It refuses when both sides are the same record, by reference or by `m_uid`. It writes both arrays and then runs the reloads. On failure it restores the originals, using an empty inventory placeholder when the station had no array. In the finally block it removes that placeholder again, bumps `DataRevision` and marks the sector dirty. At no point does the variable stand for ownership. It is only the record being written.

The name "owner" matters here because the feature does reason about ownership elsewhere. The controller preflights station and chest authority and keys retry backoff on ownership state. A reader could take `destinationOwner` to mean the ownership side of the station, or a different ZDO from `transaction.Station.Record`, when it is the same object. `destinationRecord` matches the `.Record` it comes from and reads naturally next to `source`. I could rename `source` to `sourceRecord` for symmetry, but that spreads the change for little gain. `destinationCurrent` and `originalDestination` already follow the destination naming.

This is a pure rename, so each use has to move together. That covers the read of the current array, the same-record guard, the write, the rollback restore, and both the `RemoveByteArray` call and the `DataRevision`/`SetDirtySector` calls in the finally block. Missing one would not compile, since `destinationOwner` would no longer be declared, so the compiler catches any I skip. The reason strings such as "source_equals_destination" and "destination_inventory_changed" stay exactly as they are, because diagnostics may key on them.

No behaviour changes, so existing tests around this transfer should pass untouched. If coverage is thin, the useful things to pin down are these: the rollback path restores both arrays when a reload throws, and a station that started with no array ends with no array after a failed transfer.